When a grid layout is built, columns whose AllowGrouping is left at its Default value lose their group index, even though the grid actually groups them. Only columns explicitly disabled for grouping should be treated as ungrouped, so the captured layout matches what users see.

Right now GetGroupIndexFromColumn returns gridColumn.GroupIndex only when the column is a GridColumn, AllowGrouping equals DefaultBoolean.True, and IsGrouped is set. Most columns leave AllowGrouping at Default, which in DevExpress probably means grouping is inherited and typically allowed. So a column that is visibly grouped but never had the flag set explicitly gets null, and the grouping is dropped from the layout. The real intent is to honour an explicit opt-out, not to demand an opt-in.

I'll flip the check to AllowGrouping != DefaultBoolean.False and rewrite the comment to say the same. I'm not trying to resolve Default against grid-level options. That would mean reaching into the view, and IsGrouped already says whether the grid applied grouping. Non-GridColumn inputs still yield null. Tests should cover three cases. Default with IsGrouped returns the GroupIndex. True with IsGrouped returns the GroupIndex. False with IsGrouped returns null.